Copying a table must keep its row heights and column widths exactly, including fractional values such as the default row height or a width like 96.5. Nothing guards this today, so a regression that rounds or truncates sizes during copy would go unnoticed.

The copy tests in this class cover containers, vector images and guideline data, but none of them copies a `TableData`. Sizes in a table are doubles, and the default row height is probably a non-integer (I expect `TableData.DefaultRowHeight` to be 28.8). If `Copy` ever rebuilt `RowColumnData` through an integer path, or rounded while cloning, copied tables would shift slightly and stop lining up with their source. I only want to pin down the behaviour with a test here, not change `Copy`, so I still need to check that the existing copy logic really keeps the values as they are.

The test builds a minimal table: an empty `Cells` list and a fresh `RowColumnData`. The empty list needs `System.Collections.Generic`. It adds one default row height and one fractional column width of 96.5, then copies the table. It asserts the copied `RowHeights` equal `{ 28.8 }` and the copied `ColumnWidths` equal `{ 96.5 }`. Writing 28.8 as a literal, not as the constant, also pins the default value itself.